When the service reports that no tunnel is running, or that OpenVPN is exiting because the user changed, the connection status shows "Connecting". The UI therefore looks stuck connecting and never offers to reconnect. These states should show as disconnected, so the card returns to "Connect".

Today the status mapping in Connection sends Exiting to Disconnecting, Exited to Disconnected, Connected to Connected and Stopped to DisconnectedByUser. Every other OpenvpnState, including null, falls through to Connecting. The service apparently reports None while no tunnel runs, and ExitingUserChanged during a user-driven shutdown. Both land in the catch-all, so an idle or user-stopped connection looks like it is still connecting. I'll fold None in with Exited as Disconnected and ExitingUserChanged in with Stopped as DisconnectedByUser. I'll keep the catch-all for transient states such as PreConnect, so unknown states still read as in progress.

DisconnectedByUser becomes a state the user actually reaches, so ConnectionData's CanTryConnect and IsDisconnected must accept it. Otherwise the card cannot reconnect. The status-text helper should also cover PreConnect, ExitingUserChanged, Exited, Stopped and SocketError. A test should connect a gateway entry from its card, disconnect it, and check that the action label returns to "Connect".